On a benefit category (LG_Def), the typed reference to the prescription benefit percent, rf_PR_LRID_Typed, returns an Account instead of a PR_LR. Callers can't read the percent's PR_LR_VALUE or Rate through it without casting or going around it. It should return the percent record itself.

Right now the rf_PR_LRID_Typed getter on LG_Def takes the DocObjInstance from GetReferenceValue("rf_PR_LRID") and wraps its DocObjSet and DataRow in a new Account. The doc comment says this is the recipe's benefit percent, so the declared type is simply wrong. Anyone who wants PR_LR_VALUE or Rate gets an Account and can't reach those fields. The fix is to declare the property as PR_LR and build a PR_LR from the same set and row. That keeps the existing pattern of wrapping the referenced row anew on each read, and it still shares the rf_PR_LRID column with the untyped accessor. The setter probably needs a look so that it accepts PR_LR, and any callers that assigned an Account will need updating.

The test should open a session, add a PR_LR with PR_LR_VALUE "50%" and Rate 0.5m, and assign it to a new LG_Def's typed reference. It should then assert that both fields read back through the getter. That compile-time access itself pins down the type.